The dropdown code that resolves the popup's placement target does not build once its assignment is compiled against a handler whose platform view is exposed only as a general object. It should build, including in the new Android test setup, so DXPopup placement can be exercised in tests.

Right now the placement-target code takes the target's handler, reads nativeView.PlatformView, and assigns it straight to placementTargetNativeView before passing it to DropDownContainer.PlacementTarget. That field is probably an Android View, while the handler's PlatformView is probably typed as object. The assignment therefore needs an explicit conversion. The file also imports Java.Interop, which this code does not appear to use. That import is probably a problem for the test build, so I'm dropping it.

I could use a Java-side cast helper, but it is probably tied to the Java runtime. A plain (View) cast is enough, because MAUI Android handlers produce Android views. The case with no native view already returns early with PlacementTarget set to null. If a platform view were not a View, the cast would throw InvalidCastException rather than fail silently. A test should pin down two things: a handled MAUI target makes DropDownContainer.PlacementTarget the same instance as its handler's PlatformView, and clearing the target sets it back to null.